The Modify controller no longer builds. Its helper that shows or hides the four framing location mark menu items (the parent, start, location and end entries) cannot find the shared GUI control utilities. The project should compile again, and those menu items should still show and hide together as before.

SetSetFramingLocationMarkMenu passes each of the four menuItemSetFramingLocationMark* fields by ref to Utilities.GuiControlUtils.SetMenuItemVisible, with the same visible flag. The code sits in BelveTra.Revit.Extentions.Common.Controls.Modify2.Controllers, so C# resolves the partial name Utilities by walking outward through the enclosing namespaces. There is now a BelveTra.Revit.Extentions.Utilities namespace (FamilySymbolUtilities, FormWrapper and others live there), and it is found before BelveTra.Utilities. It probably has no GuiControlUtils, so the call no longer binds.

I could add a using alias or a global using, the way other files alias AppDomainUtils. But an alias named Utilities would hide the Revit Utilities namespace for the whole file, and the calls here are only four. So I write the full name, BelveTra.Utilities.GuiControlUtils, which makes the target explicit and leaves the rest of the file alone. The ref arguments and the behaviour stay the same. Other references to Utilities in this controller still need a check for the same shadowing. A test should confirm the project builds, and that toggling visibility shows or hides all four items together.